The telephony tests check what happens when a call is placed, but nothing checks what happens when a call ends. When the settings turn on a default status for calls in progress and a default status for finished calls, the signed-in user should move to the on-call status when dialing and to the finish-call status when hanging up. Without coverage, a regression in the end-of-call status handling would go unnoticed. I want an automated test that pins down this behavior.

The test class already drives a TAPI instance against the fake Exchange and shuts it down in a finally block. What is missing is a scenario that follows a call through both its start and its hangup, to check the status the board assigns at each step. My plan is to turn on IsDefOnCallStatus and IsDefFinishCallStatus and to turn off both "show update status" prompts. If either prompt stayed on, the status change would presumably wait on a dialog, and the test would hang or fail.

The test has to see the status actually change. So I pick two statuses from DAStatus.FilterList() that differ from the user's current status and that need neither a comment nor a return time, since either requirement would probably block an automatic status change. I read the status through a small lambda. It reloads DACurrentStatus for the board and then looks up the user by ContactSys, so every poll sees fresh data rather than a cached value. I set Exchange.AnswerDelay to zero so the dial connects right away. I wire AddressStatusChanged into ChatClass.NewTAPIMessagedReceived, the path that probably applies the status in real use.

The test dials and waits up to 20 for the on-call status, then drops the call and waits again for the finish-call status, using ProgramShell.WaitFor. The finish-call setting stays in shared settings after the test, so I reset IsDefFinishCallStatus to false in the finally block; otherwise other tests could change status on hangup. Whether the other settings I change also need restoring still needs a check. The file also needs a using for CydeDor.BasicData so it can name BDStatus.